Passwords still end up in plain app preferences. Signing in leaves the password under a temporary key, and turning biometrics on from the More page stores it there for biometric sign-in. Both should live only in the device's protected store. Biometric sign-in must keep working after the user changes their password, and when biometrics is enabled later from More.

Today, login writes the entered password to `Preferences` as `tempPassword`. Several later steps read it back from there: the registration calls, `SetBiometricPreferences`, and the More page's biometrics toggle. The toggle writes `biometricsPassword` straight into `Preferences`. The change-password view model checks `Preferences` for `biometricsPassword` and overwrites it there. `BiometricUtils` already has `StoreBiometricsPassword` and `GetBiometricsPassword` over `SecureStorage`, but they are private, so callers outside `BiometricUtils` go around them.

I'll write `tempPassword` with `SecureStorage.SetAsync`, read it with `GetAsync`, and make the two helpers internal so the toggle and change-password code go through them. The change-password path is the edge case. Once the biometrics password lives only in the key store, the old `Preferences` check would come back empty and the new password would never be stored. Biometrics would then keep the stale one, so that check must read through `GetBiometricsPassword`.

The test should pin down three things. First, after a password change neither preference key holds anything. Second, biometric sign-in still works after a restart. Third, after refusing biometrics at sign-in and switching it on in More, `Preferences` stays empty while `SecureStorage` holds `Phone.Password`. `StoreBiometricsPassword` is async void, so that last read probably depends on the store finishing first.